The maintenance tooling needs a save dialog for plain text files. The only `.txt` save dialog that exists today is named after the Pollex ASCII export, so a generic text export has to borrow a format-specific name. A neutral text save dialog is wanted so callers read clearly.

The `FileDialog` factory class has one static creator per save format, and each one wraps a `SaveFileDialog` with a single filter. `CreateSavePollexAsciiFileDialog` already uses the `*.txt|*.txt` filter. Any other feature that writes text would have to call it, and then the call site would say "Pollex" when it has nothing to do with that format. I'll add a separate generic creator with the same filter and leave the Pollex one alone. Its callers keep working, and if its filter ever changes, the generic text dialog won't change with it.

The class is partial, and new open dialogs such as the zip picker live in other parts of it. Those return `OpenFileDialogEx`. Save dialogs in this part go through `OperationFileDialog`, so I'll follow that pattern here. The text export that calls this new creator still needs to be wired up elsewhere. A test should check that the dialog it returns filters on `*.txt`.